The planet config's DisplayOnStarMapOrbitSpace field is still declared as a flat list of integers. The configuration data now carries a structured entry per element, so this field should deserialize into those structured entries and stay consistent with the other config classes that already use typed element lists.

Right now DisplayOnStarMapOrbitSpace is a List<int>. It is tagged as proto member 2 with TwosComplement encoding, which fits only plain varint integers. If each element in the data is really a record with its own fields, an int list cannot represent it, and callers have to rebuild structure from positions in a flat array. The same pattern shows up in many sibling config classes, such as the camera shake Params, GiftPackageContent and RecycleItem. Those are being switched to typed element lists at the same time, so this field should follow.

I am keeping field number 2 and the Name, and changing the element type to GEPlanetDataInfoDisplayOnStarMapOrbitSpace. The DataFormat becomes Default, because TwosComplement has no meaning for message elements. That element type has to exist as a ProtoContract. The serialized data files also need regenerating, because old varint payloads will not parse as submessages. Any code that reads this list as ints probably needs updating. A test should round-trip a planet entry with several orbit-space elements and check that every element keeps its fields.